The PIN importer's directory password is kept as plain text in the parameter table. It should be stored encrypted, the way the group importer keeps its password. Any password that was already saved in plain text must keep reading back unchanged, so existing installations don't break.

Right now PinPassAD's getter returns whatever ParametersDB.Retrieve gives back for "PinPassAD". The setter inserts the value, or updates it if a row already exists, and stores it exactly as passed in. The doc comment says this outright: plain string. I want to follow the group importer's approach. The setter will run the value through Cryptography.Encrypt before both Insert and Update, and the getter will run Cryptography.Decrypt. I'd rather have both importers handle their passwords the same way than come up with a new scheme.

The tricky part is existing rows that hold plain text. Decrypting those will probably throw, so I'll catch FormatException and CryptographicException and return the raw value. I'm catching only those two so that other failures still surface. A null value from the store stays null and doesn't go through Decrypt. The doc comment needs updating too. The test should cover three things: a plain-text value set through Parameters reads back as-is, the stored value after setting differs from the input, and the round trip returns the original password.